The chart-drawing class has small readability problems that make it harder to maintain. The private field behind the public `g` property has an unclear name, `gt`, that says nothing about what it holds. Several drawing calls also carry explicit float casts that add clutter without changing anything: the pen width in `DrawCross` and `DrawLineData`, and the label-offset arithmetic in the X-axis labels. I'd like this tidied up so the code reads plainly. Charts must render exactly as they do now, and the public `g` property must stay as it is for existing callers.

The class keeps its `System.Drawing.Graphics` in a private field called `gt`, exposed through a public property `g` with a trivial getter and setter. Nothing about `gt` tells a reader it is a graphics surface. The drawing methods build pens with `new Pen(brush, (float)linewidth)`. When they place X-axis tick labels, they subtract `(float)XStartValue.ToString().Length*(float)font.Size/2` from the tick position so each label is roughly centred. The code's own comment gives the example that "1990" yields 4*10/2 = 20 pixels.

None of these casts are needed. `Pen` has a `(Brush, float)` constructor, and an `int` converts implicitly to `float`, so passing `linewidth` directly selects the same overload. In the label offset, `font.Size` is already a `float`, so `Length*font.Size` is float multiplication and `/2` stays float. The result is identical to the cast version. I need to check that the cast only ever touched the subtracted term. The leading part, `80+this.XLineLength/this.XPercent/2+n*this.XLineLength/this.XPercent`, is integer arithmetic either way, so its integer-division truncation is unchanged. Only the offset is float, and the subtraction promotes the whole sum to float just as before. Removing the casts therefore changes nothing at runtime.

For the field, I'll rename `gt` to `graphics` and update only the property body. I considered renaming the public `g` property to something descriptive too, and I'm deliberately not doing that here. It is part of the class's public surface, callers probably assign `chart.g` before drawing, and renaming it would break them. It is also why the backing field can't simply be called `g`. The field is private, so the rename stays inside this class. I should still search the class for any other direct use of `gt`, since any I miss would fail to compile rather than silently misbehave. The methods shown go through `this.g` or `g`, which resolve to the property.

There are edge cases around numeric promotion. If `font.Size` were an integer type, dropping the casts could switch the offset to integer division. It is a float, so that risk doesn't apply. `linewidth` is an `int` parameter in both `DrawCross` and `DrawLineData`, so the implicit conversion is lossless for any realistic width. I'm leaving everything else alone: the odd `this.height` versus `this.Height` mix in the non-centred loop, the per-call allocation of undisposed pens and fonts, and the integer tick spacing. They are outside the scope of a pure cleanup.

A useful test draws a chart with fixed settings into a bitmap, for example a centred X axis with `XStartValue` 1990, and compares the pixels with output from the current code. That pins down both pen width and label placement. A second case should cover the non-centred branch, and a third should check that setting and reading `g` round-trips the same `Graphics` instance.